The email checker reads each SMTP reply with a single receive. When a server sends a multi-line reply, or splits one reply over several segments, only part of it is read, and the rest spills into the next step. Every reply should be read whole, so that the transcript and the verdict are correct.

Right now every step in the conversation (greeting, HELO, MAIL FROM, RCPT TO, QUIT) makes one socket.Receive into the byte buffer and takes whatever arrives. If a reply comes as "220-…" followed later by "220 …", the checker sends its next command after the first piece. The leftover line is then read as the answer to that command, so the transcript drifts and the RCPT verdict can come from the wrong line.

I'll have one helper that all five steps share. It keeps receiving and appending until the text ends in a newline and the last complete line does not have '-' after its three-digit code. It stops early if Receive returns 0, so a closed connection can't loop forever. A test should use a scripted server that probably sends each line as its own segment. It should assert that the address is rejected, and that the transcript ends with both 550 lines, QUIT, and both 221 lines in order.